The test helper in the shared Runner module that finds the first plan row of a station by label or description is called simply `Row`. The name is too generic. At call sites in the tester tests, `Row(station, "platform")` does not say that it searches the station's test plan. It is easy to confuse with other rows or the RowNode type, and it takes a short, common name that other helpers may want. The helper should get a name that says it looks up a plan row. Every existing test should behave exactly as before.

The Runner module has a friend function, `Row`, that takes a ProcessStation and some text. It returns the first entry in `Plan(station).RowList` whose Label or Description equals that text. The tester tests use it everywhere to get hold of steps. They set a parameter value to "False" on "platform", set `Pause` on "read SN", fetch "Main" to pass to `TestNode`, and compare the "platform" row by identity against `FailSteps.Single()`. Nothing is wrong with the lookup itself. The issue is only that a bare `Row` reads poorly and says nothing about the plan it searches.

I'll rename the function to `PlanRow` and leave the body alone. That includes `First`, which throws when nothing matches. The XML doc comment already says "the first row of the plan", so the new name matches what the summary describes. I considered adding a second, better-named function and keeping `Row` as an alias, but that leaves two names for the same thing, and everything that calls it is test code we own. A plain rename is cleaner. It is a friend module function, so a missed call site shows up as a compile error rather than as changed behaviour.

In this file the call sites to update are the parameter change on "platform", the `Assert.Same` check against the failing step, the `Pause` setting in the debug-run test, and the "Main" lookups in the retry and control tests. Other test files may also call `Row` and still need a look; the compiler will point them out. No new test is needed because behaviour does not change. The existing assertions still cover the important part, since `Assert.Same` confirms that the helper returns the very RowNode instance the tester records as the failed step.